The field that caches role assignments on the web, list and item wrappers is named `raS` in both the server-side and client-object-model classes. The name says nothing about its purpose. Rename it everywhere to something self-describing so readers and callers that reset it understand what they are clearing.

In this class, the `raS` field holds a `CPRoleAssignmentCollection`. The getter builds that collection lazily the first time it is read and then keeps handing back the same instance. CPList does the same. The client-side web, list and item wrappers hold a `CPRoleAssignmentCollectionClient` under the same name. On the client list and item classes the field is public, because the code that adds a role assignment sets it to null after `ExecuteQuery` so the next read fetches fresh data. Given that outside code writes to it, the opaque name is misleading. I'm choosing `cachedRoleAssignments` because it says the field is a cache, which is exactly why callers clear it.

This is a pure rename with no change in behaviour. Because the public field is used from other classes, the declaration, the getters and the null-resets in the add-assignment code all have to change together or the build breaks, and the comments that mention `raS` change with them. The client list getter only returns the cached value when one is set. Otherwise it builds a new wrapper on every read, and I'm leaving that as it is. Renaming means a successful build is the main check. Beyond that, existing tests on role-assignment reads and resets should pass unchanged.